XPlanGML 4.0 plans that carry a generic attribute, for example an XP_DoubleAttribut inside hatGenerAttribut, do not come through the reader with that attribute. The attribute should be read into the plan as its concrete subtype, such as a double attribute with its name and value, and it should serialize back under its real element name. Otherwise this plan data is lost.

Right now the XP_GenerAttribut property on XP_GenerAttributPropertyType is mapped to a single element named XP_GenerAttribut, typed as the abstract XP_GenerAttributType. Real files never contain that element. They contain XP_DatumAttribut, XP_DoubleAttribut, XP_IntegerAttribut, XP_StringAttribut or XP_URLAttribut, so the XML serializer skips them and the property stays null. The fix is to list each concrete element with its type on the property, so the serializer picks the right subclass when reading and writes the matching element name. That works better than XmlInclude on the base type, which would still expect the abstract element name and write an xsi:type.

The 4.1 property type has the same single mapping and its comment names only three subclasses, so it should get the same five-entry list. I'll probably also need to check that all five subtypes exist in the 4.0 namespace. A shared helper can write a temporary BP_Plan file with an XP_DoubleAttribut and load it for each namespace. The tests should then check that the attribute is an XP_DoubleAttributType, that its name and value read as "Tiefe 2.5", and, for 4.1, that serializing writes XP_DoubleAttribut again.